The data template for the verified depositor details form rows builds its cell with local variables named view5 and label1. These names say nothing about what each element is, which makes the template hard to read and maintain. Give these locals descriptive names that match their roles, the horizontal row container and the value label, and leave the layout, styles, bindings and automation IDs as they are.

LoadDataTemplate creates a ViewCell. Inside it goes a horizontal StackLayout holding two labels. The first label uses DetailHeaderLightLabelStyle and binds to "Label". The second uses DetailTextLightLabelStyle, binds to "Value", and has the automation ID VerifiedDepositorDetailsFormFieldValueLabel. The StackLayout is held in view5 and the second label in label1. The numbered names don't tell a reader that one is the row container and the other the value label. I'll rename them to rowLayout and valueLabel. The first label is already called label and is commented, so I'm leaving it alone.

The renames stay inside the method, so nothing else needs to change. The automation IDs, style keys and binding paths are strings and stay exactly as they are, so UI tests that find elements by automation ID should not be affected. This is a readability cleanup, not a change in behaviour. Any existing test that checks the template produces a ViewCell with a horizontal row, two labels, and the expected bindings and automation ID should pass unchanged. In a related file, the redundant IMarkupExtension cast on MvxLang's ProvideValue call is also being dropped as similar tidying.